The rich-text renderer draws text it should skip. The contents of unrecognised groups such as "{\*\generator ...}" appear on the page. Files with bare LF line endings also leak line breaks into drawn strings. Only real document text should be drawn, whatever the source of the RTF.

Right now openNewGroup reads the first keyword after the brace and pushes a group entry only for "fonttbl", "rtf" and the other recognised font-related keywords. Any other group pushes nothing. Its text is then treated as belonging to whatever group is on top, which is often the file group, so it gets drawn. The closing brace probably pops an entry anyway, which would knock the enclosing group off the stack too early. I'll add an else branch that pushes groupTypes.none. That way every "{" has a matching entry for closeGroup to pop, and nothing inside the group is drawn. I prefer this to listing more keywords, because RTF writers emit many destination groups I can't enumerate.

Separately, the default branch clears currStr only when it equals vbCrLf. A file with plain LF endings leaves a lone vbLf in the string, so I'll accept either. A test should feed a "{\*\generator ...}" group and check that its text is not drawn and that the text after it still is. A second test should use LF-only input.